The test helpers that launch the app build their process-start settings in three separate places: the Run helper, the plain Start helper, and one test that reads the password prompt from standard error. Each copy repeats the program path and the HOME override pointing at the test's data folder. A change to how the app is launched would have to be made three times and could drift. The launch should be defined once and shared by all three callers.

Right now Run builds a ProcessStartInfo with standard output, error and input all redirected and HOME set to folder, then calls Process.Start. Start builds its own ProcessStartInfo with only the HOME override and leaves the process on the test's own console. The test that waits for a "Password:" line builds a third one, redirecting input and error but not output, without arguments. All three share the program path and the HOME environment, which is exactly the part that should never differ.

I'll add an overload of Start that takes a redirected flag ahead of the params arguments. It sets all three redirect properties to that flag and keeps the HOME override. The existing Start(params string[]) becomes a one-liner that passes false, so its callers keep the same behaviour. Run calls Start(true, args), matching what it redirects today. The password test calls Start(true) with no arguments. That also redirects standard output, which it did not before. Because it only reads standard error, stdout could fill its pipe and stall the app if the app writes a lot there, so that still needs a look. I accept this small difference rather than adding a per-stream option that would bring the duplication back.

One catch: a call like Start("true") still binds to the string overload, so the two overloads don't clash. The comment on Start should explain what redirected means. The existing tests already cover the behaviour: Run's captured exit code and output, and the password prompt being read, should come out as before.